Both importers work out NUMERIC precision and scale by counting the digits before and after the decimal point. Each one copies the same inline counting code, so a fix or a change in behaviour must be made twice and the two can drift apart. They should share one definition.

In the spreadsheet importer, each non-null cell is turned into a double and formatted with the default `ToString()`. The code then finds the '.' in that text. The integral count is the point's index, or the full length when there is no point. The fraction count is the length after the point, or 0 when there is none. The row importer repeats this logic inline for `s[i]`. The catch is that the logic lives in two lambdas, not one. I am moving it into two `protected static` helpers in the shared import base class, which probably both importers derive from. I make them take `object` so that `s.Value` and `s[i]` can both go in without a cast.

I am keeping the behaviour exactly as it is, so this is only a move. Negative values still count the '-' in the integral digits. The text still depends on the current culture's decimal separator, and large doubles may still format in exponent form. Any change to those belongs in the helpers later, not here. The inline `decimalSize`/`maxRight` IndexOf calls and the `Math.Abs` maximum stay where they are. A test should pin that 123.45 gives 3 and 2, that a whole number like 100 gives 3 and 0, and that both importers still produce NUMERIC(6,2) for 123.45.